"Delete all backups" from the background-process tools crashes the app when the user is signed out. The failure escapes to the UI thread, where nothing can catch it. It should be recorded in the log instead, so the app keeps running.

Right now `DeleteAllBackups` is `async void` and just awaits `DeleteBackup`. Its own doc comment admits the caller can't observe an exception from it. When `DeleteBackup` fails, for example because the user is logged out, the exception is re-raised on the captured `SynchronizationContext`, which in the app is the UI thread. An unhandled exception posted there probably takes the process down. I could make it return a `Task`, but that changes a public signature that callers, likely UI handlers, depend on, and they would each have to handle the failure anyway. Catching inside the method and passing the exception to `logger.Log` keeps the fire-and-forget shape and puts the failure somewhere visible. I'll also update the comment to say the failure is logged.

To test it, I extend the backup test. I call `_plugin.Logout()`, install a synchronization context whose `Post` runs callbacks inline and collects anything they throw, and call `DeleteAllBackups` under it. Then I restore the previous context and assert that nothing was thrown onto the UI context.